The test utilities' spell infusion (TestStarter, part 035) cannot do its job through the current SpellVariantData proxy. From managed code, the proxy gives access only to the variant's configuration, its store item and its constructor. The infusion needs more than that. It must read and set the variant's per-spell-type names, element hashes, and configuration and primary variety. It must ask whether a variant matches a given spell type and element. It must also get the element hash that applies to a given player. Without this access, tests cannot set up or inspect infused spells, so that test path stays blocked.

Right now SpellVariantData finds its native methods by metadata token in the static constructor: GetStoreItem and the constructor each come from IL2CPP.GetIl2CppMethodByToken. It exposes a Configuration property and little else. The native class has more than that. It holds lists of variant names and hashes, two float varieties, and two methods, MatchesType and GetElementHash. The infusion code in TestStarter, part 035, needs all of them. These methods have no token I can use here, so token lookup is not an option.

For the two methods I resolve the pointers by name in the same static constructor. I use IL2CPP.GetIl2CppMethod with the return type and parameter type names: "System.Boolean" with "SpellType" and "ElementType", and "System.String" with "GameplayPlayerIdentity". This matches how the accompanying proxies look up their new members, such as SpellModifiers.GetValueForModifier, ChallengeManager.IsChallengeCompleted and IInputActivityDetector.SetEnabled. I leave the token-based lookups for the existing methods as they are. A short comment beside the name-based lookups will explain why they differ.

For the fields I add a private Field(name) helper. It takes the object pointer and adds the native field's offset, which it looks up by name on every access. SpellModifiers, PlayerProfile and PlayerData use the same helper, so the proxies stay consistent. Each property is named exactly after its native field and passes nameof to the helper, which keeps the C# name and the native name tied together. The two List<string> fields read through Il2CppObjectPool.Get and write through il2cpp_gc_wbarrier_set_field, because they are references and the collector must see the store. The two floats are plain value fields, so they are read and written directly at the address. Looking up the field on every access costs more than caching it. For test setup that cost is acceptable, and it keeps the proxy short.

For the invocations, SpellType and ElementType are value types, so I pass their addresses in the argument array. The identity is a reference, so I pass its object pointer. Il2CppObjectBaseToPtr allows null there, and the native method then decides what null means. il2cpp_runtime_invoke returns a boxed bool for MatchesType, which I unbox and dereference. For GetElementHash the result is a native string, which IL2CPP.Il2CppStringToManaged converts. It should give null when the native side returns no string, and the doc comment says so. Both calls go through Il2CppException.RaiseExceptionIfNecessary, so a native exception surfaces as a managed one and does not leave a bad return value behind.

Some edge cases still need a look. If a field name does not match the native class exactly, GetIl2CppField probably returns zero, and the offset computation would then point at the wrong memory instead of failing cleanly. Likewise, a method whose signature strings don't match would give a zero method pointer, and the invoke would fail. I should also check what Il2CppObjectPool.Get does when a list field holds a null pointer; it probably returns null. The other proxies in this set (PlayerProfile, PlayerData, SpellModifiers) and the ChallengeManager additions are the rest of what the infusion path touches, and they follow the same pattern.

A test should pin down the following. Setting VariantNames and VariantHashes and reading them back returns the same lists. Writing ConfigVariety and PrimaryVariety and reading them back gives the same floats. MatchesType returns true for the variant's own spell type and element and false for a different pairing. GetElementHash returns the expected hash for a known identity and returns null rather than throwing when there is no hash.